When a guard attends a corpse from side 1, the branch is inverted. It heads toward the killer exactly when no killer position is known, and it walks past the body when one is known. Guards should chase the killer only when they know where the killer is.

In the corpse-attending logic, I fill DescPosAsesino through DamedescPosDelAsesinoOSuVentana and keep the returned flag in bHayPosAsesino. The current condition sends the guard into PonEnSubEstado_In_AtendiendoCadaver_YendoHastaAsesino when the body's GetTipoBando() is 1 and the flag is false. That means the guard goes after a killer whose position (or window) it doesn't have, and DescPosAsesino is probably empty or stale at that point. When the position is known, it does the opposite and falls back to walking past the body. The comment above the branch states the same inverted rule.

The fix is to drop the negation so the killer branch requires both side 1 and a known position. Every other case, including side 1 with no position, goes to YendoHastaPx. I'm also correcting the comment so it matches. A test should pin all four combinations of side and flag.